The four corner points around each new base position are built from a local vector called `v1`. That name says nothing about what the vector is. It is the fixed offset from the base position that gets rotated about Up, and it is reused for the upper and lower pair. I want the variable renamed so its role is clear to anyone reading it, in line with the Spanish naming used elsewhere here (`posicionbase`, `rotacion`, `cuadrante1`). The behaviour must not change.

Right now the method adds `nuevaposicion` to `posicionbase`. It then sets `v1` to (100, 50, 0) and rotates it about `Vector3.Up` by `rotacion` to get `vChange1`, and by `rotacion` plus pi to get `vChange2`. Next it reassigns `v1` to (100, -50, 0) and repeats both rotations for `vChange3` and `vChange4`. Each result is added to `nuevaposicion` and stored in `cuadrante1` through `cuadrante4`. The only problem is readability. `v1` looks like a throwaway or a first of several, when it is really the displacement from the base point, reused for the lower pair. I'm renaming it `desplazamiento` so it reads together with the nearby Spanish identifiers and with the existing comments, which already call it an offset.

I'm keeping this to a pure rename. I considered splitting it into two separate variables for the upper and lower offsets. That would also remove the reassignment, but it changes the structure more than the goal needs, so I'm leaving it. `v1` is declared inside this block and used only there, so nothing outside it needs updating, though I'll check that no other local in the same scope already uses `desplazamiento`. The `vChangeN` names stay as they are. Since the values and operations are identical, the four quadrant points should come out exactly as before. A test that checks rotacion 0 gives offsets (±100, ±50, 0) from `nuevaposicion` would confirm nothing shifted.